The shared load-feeder and device-status APIs that the IEC fuse checks depend on have moved on: the fuse protection type, the fuse feeder role, the fuse device-type check and the status-result constructor now look different. The IEC fuse-holder validation no longer matches them, so it falls out of step with the rest of the product. It should work against the current shared definitions with its behaviour unchanged: the same feeders are examined, the same fuse device is found, and every message it raises (fuse not configured, fuse holder not fitting the fuse or the load feeder) still appears to users as a warning.

This class finds IEC fuse devices that were created or changed. It filters them with the `IsFuseIecDeviceType()` extension and skips any whose group's grandparent is an infeed group that already changed. For each feeder it continues only when `ProtectionType` is `Fuse` and a `ShortCircuitProtectionDevice` is set. It looks up the fuse holder MLFB and fetches the fuse device via `GetFeederDevices(feeder.ControlDevicesGroup, FeederRole.Fuse)`. It then raises `DeviceStatusResult` messages built from a title key and a text key only: "FuseNotConfigured", "FuseHolderNotFittingFuseWarning" and "FuseHolderNotFittingLoadFeederWarning". Each one has a navigation callback to the fuse device.

The shared vocabulary this depends on has changed. `ProtectionType` now separates `Fused` from `Fuseless`, so `Fuse` is gone. The feeder role I need is `FeederRole.ShortCircuitProtection`; the accessory code makes the matching change for breakers, where `CircuitBreaker` becomes `MotorstarterProtector`. The fuse-type check is now called as `FuseIecDeviceType.IsFuseIecDeviceType(x)`. `DeviceStatusResult` now takes a `CalculationResultType`. This file has to follow all four changes.

I map each old name to its new one directly rather than adding local aliases or compatibility shims. The other callers in the product are making the same switch, and aliases would only keep the old names alive. The severity needs care. All three messages are warnings by name or intent, including the "MainSwitchNotValidWarningTitle" one. So I pass `CalculationResultType.Warning` explicitly rather than letting some default decide how they are classified. The `using` for the `FhvBemessung` namespace goes as well. It was probably only there for the old extension-method form of the fuse check. I still need to confirm that nothing else in this file depends on it.

The control flow must not change. The null-conditional chain on `changes` still falls back to an empty list. `GetGroup()?.GetParent()?.GetParent()` still tolerates devices without a group. The early `continue` still covers a null feeder, a feeder whose protection is not `Fused`, and a feeder with no short-circuit protection device. `GetFeederDevices(...).FirstOrDefault()` can still return null, and that null is passed into `CheckForMigrationMessages`. I have to make sure the new role matches exactly the devices the old `Fuse` role returned for `ControlDevicesGroup`. Otherwise the fuse device would go missing and the holder checks would quietly do nothing. Fuseless feeders are skipped as before.

Tests should pin down several things. A fused feeder with a short-circuit protection device resolves its fuse device through the new role and produces the holder-mismatch warnings. A fuseless feeder produces nothing. A changed fuse device under a changed infeed group is still excluded. Every `DeviceStatusResult` raised here carries `CalculationResultType.Warning`, keeps its existing resource keys, and still navigates to the fuse device. It is also worth a test that a device which is not an IEC fuse is filtered out by the static type check.